The game menu controller and a couple of helpers it relies on are harder to read than they should be. Names are misleading: a local called "diamond" actually holds a gold reward, a method named as if it set a level count really sets the level's sprites, and a "commit" method just maps a level number to a game mode. There are also double-negated conditions, redundant casts and needlessly roundabout expressions. I want these cleaned up so the code says what it does, while gameplay, saved progress and UI behaviour stay exactly as they are.

The three chest handlers each read a reward from `ChestReward`, animate the gold label with `view.UpdateDataDynamic`, add the value to `PlayerPrefsManager.Gold`, and pass it to `rewardPopUp.RewardPanelShow`. The local holding that value is called `addDiamond`, yet nothing in these branches touches diamonds. Anyone scanning for diamond logic is sent the wrong way, so I'm renaming it to something that says it is gold from a reward. The arithmetic and the order of calls stay the same. Likewise the level button's `SetLevelCount(City, Level)` works on `citySprite.transform`, which suggests it sets up the button's sprites, not a count. I'll name it after that. `GameModeCommit` only switches on the level and returns a `GameMode`: 2 gives Time, 4 AttackOnce, 6 ChampionShip, and 1 or anything else Regular. A name built on "level to game mode" fits better, and its local `gModel` becomes `mode`.

Several expressions can be simplified with no change in meaning. The left and right page buttons test `!(isForceGuideNow || (!canClickLevelAndChest))`. By De Morgan that is `!isForceGuideNow && canClickLevelAndChest`, and the second form reads as the rule it is. `default(Vector3)` is the zero vector, so `Vector3.zero` says the same thing more plainly. The star lookup builds "Star_1", "Star_2"… with `string.Concat`. I'll use ordinary concatenation, keeping the parentheses around `i + 1` so I don't get "Star_01". `newCityID` is already an int; it is assigned straight to `GameData.CurCityID` and cast to `CityName` elsewhere. So the `(int)` casts before `ChangeCity`, `SetChestAndStarState` and `UpdateButtonsState` are noise, and so are the extra parentheses inside the `CityName` casts. Adding an enum to a string already calls its `ToString`, so `"BGM_" + CityName.America.ToString()` can drop the explicit call. That also makes it match the `Equals` check just above it.

In the guide setup, `onClick` is attached with `UIEventListener.Get(guideEquipButton, true)`, so `guideEquipButton` is probably already a GameObject. If so, `.gameObject` on it returns itself, and the `onPress` registration hits the same listener. Dropping it makes the two lines match. I should still confirm the declared type of `guideEquipButton` before relying on that.

The same tidy-up reaches files this controller depends on. In `PlayerPrefsManager`, the `levelCount` parameter of `SetAllLevelState` and `GetAllLevelState` is really a level number. The loop here passes `i+1`, so it becomes `level`. The PlayerPrefs key must come out byte-for-byte the same, "RegularLevel_" + cityID + "_" + level, or existing players would lose their saved progress. In `CountChange`, the UILabel field is called `target`, which clashes with the `target` parameter of `SetTargetValue` and makes that method confusing to read. I'll rename the field to `label` and `temp` to `difference`, and remove a stray double semicolon in `Update`.

Renaming public members means updating every caller. Inside this controller, the `levelButtons` loop is the only use of the level-sprite method I know of, and the level click handler is the only caller of the mode mapping. I still need to search the whole project for other references to `SetLevelCount`, `GameModeCommit` and the `PlayerPrefsManager` methods, and check that no Unity event or message refers to them by string.

Since the intent is zero behaviour change, checks should cover existing behaviour. Claiming each chest should raise gold by exactly its `ChestReward` entry and show that amount in the popup. The page buttons should react only when not in forced guide and when level and chest clicks are allowed. Star sprites should still be found under "Star_1" upward. Levels 1, 2, 4 and 6 should map to Regular, Time, AttackOnce and ChampionShip, and levels 3 and 5 should fall through to Regular. Level states written before the rename should still read back the same afterwards.